When a button is pressed, `Press` looks up the same handler method by reflection twice: once to find which script has it, and again to invoke it. This is redundant work. The invoked handler should be exactly the one that was found, with lookup and invocation kept consistent.

Right now `Press` walks `scripts` with `FirstOrDefault` and calls `GetMethod(method, flags, Type.EmptyTypes)` on each script's type until one returns non-null. It then throws that `MethodInfo` away and repeats the identical `GetMethod` call on the chosen script just to invoke it. The lookup runs twice, and the second call duplicates the flags and parameter types. A later edit to one of the two calls could make them disagree without anyone noticing.

I'll project each script into a pair of the script and its handler, then take the first pair whose handler is non-null. The same `MethodInfo` can then be invoked on its script directly. Since the tuple is a value type, `FirstOrDefault` yields a default pair when nothing matches, so the "no button" check has to test `handler` rather than the script. The `TargetInvocationException` handling stays as it is. A test should confirm that the first matching script's method runs, and that a missing method still prints the error and returns.